Required fields on our caption-over-input user controls (the text box and the drop-down, in both the CTL and MCTL libraries) look exactly like optional ones. The only place a user learns a field is mandatory is the error after a failed save. Each control that is marked Required should show a red asterisk beside its caption. The mark should follow the property at runtime.

Right now `Required` is a bare auto-property on this control. The control is a `uiCaption` label docked to the top, with the input below it. Setting `Required` changes nothing visible. The flag only matters later, when the form's validation reads it. What's missing is a visual cue, and it needs to track the property. So I'm turning `Required` into a backed property whose setter also toggles an indicator.

For the indicator I'll add a small `uiRequired` label with red "*" text, hidden by default. I'll put it inside `uiCaption` and dock it right, so it sits at the caption's right end and needs no layout of its own. Editing the caption text doesn't reach the star, which is why I prefer it over appending "*" to `Caption`: the caption stays clean for anything else that reads it. The label has to be created in `InitializeComponent` before anything can set `Required`. An object initializer runs after the constructor, so that should hold.

The same pattern goes into the sibling controls, the MCTL text control and the combo-box control, so they all behave alike. The existing test should now drive the real `frmBase.IsDataValid` through a form. It should confirm three things: an empty required value is refused with a "required" message, "12a" is refused with a message naming the caption, and a valid formatted value passes with no new messages.